The Game166 game-specific component file carries a long tail of using directives left behind from earlier work. Many of them no longer match anything the file references. They clutter the header, set off unused-import warnings, and hide the file's real dependencies. I want the header trimmed to the namespaces the file actually uses, with no change in behavior. This is part of a wider cleanup across slot game code.

The file in the Game166 namespace imports a wide spread of namespaces. These include network, client settings and extended client state machine config, server validation, cashier, core interfaces, root views, minigame engine, state machine actions, custom free-spin transitions, ReelEngine.Util, and its own Game166.Model. Most of them look like leftovers from copy-paste or refactors. I plan to keep only what the file still needs: System.Collections.Generic, ExtendedComponents, Pulse, ReelEngine and its GameStateMachine, States, Transitions, Transitions.Infra and NetAPI namespaces, the pcl GameComponents and transitions namespaces, and Game147. The others go. I'm trimming the list by hand rather than leaving it to an IDE-wide "remove unused" pass, because sibling files are being cleaned the same way and I want each header reviewed on its own terms.

The risk is removing a namespace that a type or extension method quietly needs. Extension methods matter most here, since ReelEngine.Util or the Actions namespaces could supply one with no visible type name. So before trusting the trimmed list, I'll build the project and check that each remaining reference resolves. Game166.Model is the same namespace's child, so types from it still need the explicit import if used. I need to confirm they aren't. A clean compile with no new warnings, plus the existing Game166 runtime behavior staying the same, is what to check.